The grid control's tooltip display-time setter needs to compile cleanly, without warnings or errors, when the project moves to a newer C# language version. The setter must keep its current behaviour: it finds or creates the grid's internal tooltip and applies the auto-pop delay.

This setter reaches into the base grid by reflection. It reads the non-public toolTipControl field, then the toolTip field inside it. If the grid has not yet made a tooltip, it creates one with ShowAlways, no initial delay and no fading or animation, and writes it back. It then sets AutoPopDelay to value. The local holding the FieldInfo is called field. Inside a property accessor, newer C# treats field as a contextual keyword for the synthesized backing field. So this local probably gets flagged, or its meaning becomes ambiguous, once the language version is raised.

The smallest fix that keeps everything else the same is to escape the name as @field wherever it is used. That makes it an ordinary local again. Renaming it, for example to tipField, would work just as well. I'm keeping the name so the change stays mechanical. Other accessors in the project that use field as a local probably need the same treatment, and I still need to look for them. A test should set the delay on a fresh grid and read back, by the same reflection, that the tooltip exists and has that AutoPopDelay.